Ward Laboratories V2 files whose sample IDs lack the top/bottom depth suffixes lose every sample during import. Only the header survives, so a file with a plain sample ID like "5" parses to nothing. Such files should keep all their samples, unchanged and with an empty depth, so that labs not using depth suffixes still import correctly.

Right now PreProcess always writes the header with "Sample Depth" appended. It then returns early if the sample ID column is missing. It adds data rows only when SamplesHaveDepths passes for every row. In every other case the result holds only the header line, so a perfectly valid file without depth suffixes comes out empty. The all-or-nothing rule is sound for the rewrite itself, because a partial rewrite would mix trimmed and untrimmed IDs. But the fallback shouldn't be "drop everything."

I'll fold the missing-column check into the same condition as SamplesHaveDepths. When either fails, I'll copy every line after the header with a trailing comma appended, so each row gets an empty value in the new depth column and keeps its column count matching the header. Both failure paths then behave the same. The doc comment and the inline comment need updating to describe this. A test should run a V2 file with header "Sample ID 1" and a single row "5" through detection and ParseWithFormat, and assert that exactly one sample named "5" is mapped.